The goods groups list cannot show a group's unit, VAT rate, excise rate or comment, because the group model has no such data. The groups screen needs these columns and sorting on them, so each group should carry its comment and default unit and rates.

The goods group model holds only basic fields and an archive date, so the groups control has nothing to show or sort by for a group's unit, VAT and excise rates, or comment. I add Comment, UnitTypeID and nullable RateVATID and RateExciseID as persisted, JSON-mapped fields. Nullable rate IDs mean "no rate", unlike the unit, which is a plain long. Beside them I add non-stored, JSON-ignored display fields: UnitInfo, RateVATDisplayName and RateExciseDisplayName, plus IsSystemGroup for FirmID 0. These need SQLite's Ignore, so I bring in that namespace.

I fill the display fields in the engine's GetRecords with dictionary lookups over units and rates, not one query per group. The rate names default to an empty string so string sorting never meets null, while UnitInfo can still be null. Sorting by UnitInfo probably needs UnitType to be comparable, which I need to check. Tests should confirm that missing or unknown rate IDs leave empty names and that known IDs resolve.